In the LNG onshore opex sheets (regasification and liquefaction), the "Transportation (% of consumable costs)" input cell holds a placeholder formula, "_Messing", instead of a real percentage. It should take the transportation percentage for the transport method chosen for other labour. Today consumables transport costs come out wrong or broken.

The transportation row in this file sets column 5 to the spread formula "_Messing". That is probably a placeholder that never got finished, so the consumables transport cost has no sensible basis. The workbook already has a _Transportation_Percent range holding road, rail and air percentages, plus an Other_Method selector. The natural fix is INDEX(_Transportation_Percent,(Other_Method+1),1). The +1 is there because Other_Method is probably zero-based while INDEX rows start at 1. I am keeping the lookup in the formula rather than copying a constant, so the value keeps following the selected method. The cell keeps its "EdNo" style.

The same placeholder sits in the sibling opex class, which builds the row through SetSpreadFormula, so I am changing both. That way regasification and liquefaction agree. The test should build an LNG project and find the row whose label ends with "% of consumable costs)" in each segment. Other labour goes by road, which is the first entry, so the test should assert that the cell equals the value of _Transportation_Percent.